The English member registration page has two faults. It finishes on the Chinese confirmation page instead of the English one. It also accepts a user name that is already registered, while the Chinese page refuses it. English visitors should get the same duplicate-name refusal and finish on the English confirmation page.

MebLogin_e is the English counterpart of MebLogin. After storing the member, it sets Session["MebName"], sets Session.Timeout to 60 and redirects to regOK.aspx, which is the Chinese confirmation page. The page has a cvdExist custom validator for taken names. InitializeComponent only wires btnSure.Click and Page_Load, so the validator's ServerValidate event is never hooked up. A taken name therefore passes validation on this page.

I'll register cvdExist_ServerValidate in InitializeComponent, next to the other handlers, instead of calling the check by hand inside btnSure_Click. That keeps the English page in step with the Chinese one. I still need to confirm that the handler exists on this class and that btnSure_Click checks Page.IsValid before it stores anything. Otherwise the rejected name would still be saved. I'll point the redirect at regOK_e.aspx and keep the mebName query string as it is, and I'll update the summary comment to match.

Tests should pin down two things. A taken name submitted on MebLogin_e stays on that page and shows "This user name is already taken". A fresh English registration ends on /WebForm/regOK_e.aspx and shows "Welcome, " followed by the name.